When focus moves left from a button whose name is not in the layout's button list, the handler throws because it indexes the list at -2. Such a name should instead behave like leaving the first button: wrap to the last button when looping is on, otherwise stay at index 0.

Right now the handler takes `ButtonList.IndexOf(name)` and subtracts one. For a known name that gives the previous index, or -1 for the first button, and the `iNext == -1` branch handles -1. It wraps to `Count - 1` when `loopFocusFlag` is set and otherwise keeps focus at 0. An unknown name makes `IndexOf` return -1, so `iNext` becomes -2. That value passes neither the `iNext >= 0` check nor the equality check, and the later indexer throws.

I could add a separate early return for `iIndex == -1`. That would mean choosing a new behaviour and repeating the wrap logic. Widening the existing check to `iNext < 0` sends the bad case down the same first-button path with no duplication, and valid names behave exactly as before. I'll update the comment at the IndexOf call to say this. Tests should cover an unknown name with looping on (focus goes to the last index) and off (focus goes to 0), plus a normal name and the real first button to pin unchanged behaviour.